Edits to table records such as Adresar go unnoticed unless something happens to be subscribed to PropertyChanged. With no listener attached, the `changed` flag stays false after a property is modified, so code that relies on it to decide whether a record needs saving misses real edits. Any property change should mark the record changed, whether or not anyone is listening. A record freshly loaded from the database should still start out unchanged.

Today NotifyPropertyChanged in Adresar sets `changed = true` only inside the `PropertyChanged != null` branch. The flag therefore tracks "someone is listening" rather than "a value changed". A record edited in code with no subscriber looks untouched, and any save logic gated on `changed` skips it. VlaSQL, Kirt and A_User have the same pattern, and VlaSQL's and Kirt's comments state it outright.

The fix is to move the assignment out of the branch, so only the event raise stays conditional. That has a side effect. The Select methods fill a new object through its property setters, which will now set `changed` as the columns are assigned, so every freshly loaded record would come back marked dirty. I could suppress notification during loading with a "loading" guard, but that adds state to every class. It is simpler to clear `changed = false` once the row is populated. That covers both single-row Select overloads and the object initializer in SelectAll_Collection, where `changed = false` has to come after the other members so it runs last. A constructor that assigns properties would also mark new objects changed, so I probably need to check what Adresar() does. I will update the doc comment on `changed` to describe the new meaning.

The same edits are needed in VlaSQL, Kirt and A_User, plus the data class that builds Adresar and Kirt in initializers. Tests should check two things. Setting a property on a record with no subscriber makes `changed` true. Each Select path returns a record whose `changed` is false.